The ReceiveLocations and SendPorts monitors skip process monitoring when every configured entry has its expected state set to Ignore. Both monitors return NotConfigured straight away, so process monitoring configured on those receive locations or send ports is never evaluated. Users who only care about message counts, and not port state, get no feedback at all. An entry that is Ignore but has process monitoring configured should still count as in use, and its process monitoring should run and report problems like any other. A test should cover both monitors.

Both monitors have an early exit that returns MonitorStatus.NotConfigured whenever every configured entry has expectedState == ExpectedMonitoringState.Ignore. In SendPortsMonitor the comment says outright that this happens "even if process monitoring is configured on some ports". The ReceiveLocations monitor has the same check against monitorededReceiveLocations. The flaw is in what the shortcut treats as "nothing to check". Ignore only means the state is not compared. It says nothing about processMonitorConfigCollection, so a purely process-monitored setup is silently dropped.

The smallest fix is to tighten the predicate in both places so an entry only counts as unused when it is Ignore and its processMonitorConfigCollection is null. I'd rather do that than remove the shortcut. It keeps the existing behaviour of returning NotConfigured rather than Healthy for a truly empty setup, and leaves the normal state-checking path as it is. I'll also update the comments so they no longer describe the old behaviour. I'm assuming an empty but non-null collection still counts as configured. That edge probably deserves a look, but the null check matches how the property is normally left unset.

The test needs to prove that process monitoring actually runs after the early exit is passed. In the test environment global tracking is off in the management database, so the process monitoring check should report that it cannot count. I'll add a helper, AssertProcessMonitoringChecked. It calls GetMonitorStatus with the serialized config and asserts Critical with a single issue whose description starts with "Global Tracking is disabled". One test then deploys an application and runs the helper against both ReceiveLocationsMonitor and SendPortsMonitor. Each gets a single Ignore entry carrying a ProcessMonitorConfig named "Orders" with csvMonitoringDays "MON". Before the fix both calls would come back NotConfigured, so the assertions pin the regression for each monitor.